The GameMenu script, like several other Unity scripts in the project, has leftover noise that makes it harder to read. It parses the literal string "0" into a number, and it casts the result of Instantiate to GameObject when the call already returns that type. I want this tidied up with no change in behaviour, so the code reads cleanly.

When no "TimeStartReward" preference exists, GameMenu currently sets mTimeStart by running Int64.Parse("0"). That does a string parse at runtime to get a constant, so a plain 0 literal is clearer and gives the same value. In the coroutines that spawn the other-app buttons and the coin objects, Instantiate is called with a GameObject prefab and a parent transform, followed by "as GameObject". The generic Instantiate overload already returns the prefab's type, so the cast adds nothing. This holds only if ButtonOtherApp and objectCoin are declared as GameObject, which I should confirm before dropping the cast.

The same kind of tidy-up goes into other files: explicit casts on Instantiate in ObjectPools and BackGround, unclear names such as oj and N, and redundant conversions in DialogManager. The point of all of it is readability, not new behaviour. A quick check should confirm that a fresh install with no saved preference still starts mTimeStart at zero, and that the spawned buttons and coins still get their components set up as before.